When the MCP server is hosted under a path base, as IIS does when it runs it out of process under a sub-path, opening a file link in the browser does not get back to the file after signing in. The sign-in should finish on the requested file under the path base and serve the PDF. IIS-hosted deployments need file links to work, and this should be covered by a test.

Today the browser sign-in assumes the app sits at the site root. After sign-in, BrowserFileEndpoints redirects to login.ReturnUrl as is. That URL is a path of this app, so under a path base the browser is sent outside the app. The login cookie is scoped to "/auth" and deleted with that same path, so under a path base the browser probably never sends it back on the callback. The fix is to put Request.PathBase in front of both the redirect and the cookie path. I could instead store the full path in the return URL, but prefixing at use keeps the login record independent of where the app is hosted.

To test this the way IIS runs the app, the test Service needs a way to start the server with ASPNETCORE_PORT, ASPNETCORE_APPL_PATH and ASPNETCORE_TOKEN. --urls must then be only the scheme, host and port. The health probe has to send the pairing token header, and so does the test browser, which means the Browser class needs access to its default request headers. The test should open the file link under the base URL and sign in. It should then check three things: the final request URI is the file URL under the base, the status is OK, and the body starts with "%PDF".